The A2700 screens, such as the hull measure view, still build their bottom bar from the A2700-specific PanelTrail, while the shared presentation layer has a common UserPanelTrail. These A2700 views should use the shared trail panel so every device family has one consistent bottom bar to maintain.

In this measure view's designer code, pBottom is declared and created as LanvoNix.Presentation.A2700.PanelTrail. The export button, the auto-refresh checkbox and the auto panel probably sit in that bar. Other A2700 views do the same thing: unit setup and info, main control, main setup, and hull setup. So the move has to cover all of them together, or the A2700 family ends up with two kinds of bottom bar. The cleanest step is to point both the field type and the constructor at LanvoNix.Presentation.UserPanelTrail. I would not keep a wrapper or subclass under the A2700 namespace.

I still need to check that UserPanelTrail exposes whatever the rest of this form sets on pBottom: docking, controls added, and any size or colour properties. Otherwise the designer code won't compile or the bar will lay out differently. Some sibling views also pull in PanelRetry by alias from the A3700 namespace. That probably happens for the same reason, so I should check whether this file uses it. A check should confirm that the form builds and that the bottom bar still shows its buttons and checkbox in place.